When a delivery order import fails partway through, the order header (and possibly some items, options or payment records) stays in the database. The next import of the same order then creates a duplicate. This happens when no products are found for the order, when an item fails to save, or when any exception occurs. A failed import should leave nothing behind for that order, so a later retry produces a single, clean order.

Right now ImportaVALRALINComanda writes the delivery header early and gets a numpedido. It then fetches the items and writes each one with its options. There are three ways it can fail. If itens is null, it logs and returns false. If an item insert fails, it only logs, and the loop keeps going. If an exception occurs, the catch logs it and returns false. In every case the rows already written remain, and the retry inserts a second copy.

I'll add a small helper that deletes, in a single multi-table delete, the delivery row matched on idPedido and idsite. The same statement removes, through left joins, its idelivery items, their ideliveryopc options, and the dpagamentos rows for that comanda with idcond 994. I match on both numpedido and the site id so I can't hit an unrelated order. Left joins let the delete still work when no items or payments exist yet. If the delete itself fails, I only log it.

numpedido has to move outside the try so the catch can see it. If the exception happens before the header exists, numpedido is still 0, so the delete should match nothing. That is probably harmless, but it's worth checking that no real order has idPedido 0. A failed item insert now also stops the import instead of continuing with a partial order. A test should force each of the three failure paths and then check that no rows remain for that order, and that a second import creates exactly one order.